The job tests pass even when the game throws exceptions inside its callbacks, because nothing checks for them afterwards. Every job test should fail if any callback exception occurred. The achievements job should also prove that the achievements window can be reopened after it has been closed.

Right now each JobTests method drives the game through Do and asserts on Shown text and on PlatformUI.Instance.IsActive(). Exceptions thrown in the game's callbacks are probably caught by the engine and stored in Engine.exceptions. No test ever looks at that list, so a job can fail partway and still go green. I want one check that covers every test rather than an assertion copied into each method. xUnit calls Dispose after each test on a fresh class instance, so making JobTests implement IDisposable and asserting Assert.Empty(Engine.exceptions) there is the simplest hook. I still need to confirm that Engine.exceptions is cleared between tests, probably in Start, or one failure will leak into the next test.

In the achievements job, the test currently stops once btnClose hides the UI. Reopening with btnAchievement should make PlatformUI active again and show "[title] Achievements". That pins down the close-then-reopen path, which is a likely place for a stale-state exception.